The dimension box code relies on extension-style calls, `length.IsValid()` and `element.GetLines()`, which probably become ambiguous or resolve to the wrong helper once more helper and extension namespaces are imported across the dimensions project. The sibling builders and extensions are being reworked the same way. This file should build cleanly and always reach the intended geometry helper and validity check, whatever namespaces are in scope. Its behaviour must not change: an invalid length still stops the parameter loop.

In this file, the size-setting loop reads `size[LengthUnits.DecimalFeet]` and returns early when `IsValid()` fails, so later parameters stay unset. `getDimensionReferences` and the reuse lookup after `doc.Regenerate()` both get edges through an extension `GetLines()` on a Revit element. Other files are gaining `using ObroLix.HELPERS.Extensions` and a `Point` alias, which suggests that several libraries now expose same-named extensions. Extension resolution then becomes ambiguous or picks the wrong one. Rather than trimming `using` directives, which is fragile and can break other calls in the file, I call `GeometryUtils_4_4_2_2.GetLines(element)` explicitly. For the number check I use `double.IsFinite`, which needs no extension at all. The other builders get the same treatment, so the project stays consistent.

The risk is semantics. `double.IsFinite` rejects NaN and both infinities. If `IsValid` also rejected something else, such as zero or negative values, this quietly changes behaviour, so its definition still needs a look. I also need to confirm that `GeometryUtils_4_4_2_2.GetLines` returns the same edges as the old extension, including visibility, since other code filters on `Visibility.Visible`. The existing null hazard, where no parallel edge gives a null line, is not touched here. A test should pin down three things: a NaN or infinite length still aborts the loop, finite lengths are written, and a family instance yields the same nearest parallel edge as before.